The comparators in ModelComparer all hard-code the literal 0.0001 as the tolerance when they check two model objects for equality. This covers line loads, linear surface loads, beams, edges and others. The same number appears dozens of times across many files. Nothing ties these copies together, so anyone who wants to tune the comparison tolerance must hunt down every occurrence and hope none is missed. I want every comparator to take its tolerance from the single shared project-wide epsilon. Then there is one authoritative value and the comparators stay consistent with each other and with the rest of NorroRex.

Today LineLoadComparator passes the literal 0.0001 to MathUtil.EqualsWithTolerance for every numeric and geometric field it checks. In LoadIntensitiesAreEqual these are X1/X2, Y1/Y2, Z1/Z2, Multiplier and the LocalCoordinateSystem value. In PositionsAreEqual they are Pos1, Pos2, EccY and EccZ. PositionsAreEqual also delegates the edge check to EdgeComparator, which repeats the same literal for start and end nodes, arc midpoints and lengths. The same pattern runs through LinearSurfaceLoadComparator and BeamComparator, where the release components are checked with it fourteen times. None of this is a bug in the current behaviour. The problem is duplication: the tolerance is a policy decision, but it is scattered as a magic number. Changing it means editing every call site, and a missed one would leave comparators quietly disagreeing.

NorroRex already has a Constants namespace exposing Values.EPS, and I plan to use that rather than add a private constant in each comparator or a shared one local to ModelComparer. A per-class constant would still leave several sources of truth. A ModelComparer-only constant could drift from the epsilon the rest of the library uses. Referencing Values.EPS means adding `using NorroRex.Constants` to each comparator file and swapping the literal at every EqualsWithTolerance call. Nothing else in the logic changes. The discrete checks such as End1/End2 and EccType stay exact equality, and the HasValue guards in LinearSurfaceLoadComparator stay as they are.

One thing I still need to confirm is the actual value of Values.EPS. If it equals 0.0001, this is a pure refactor. If it differs, every comparator's sensitivity shifts at once. Some pairs that compared equal may start reporting differences, or the reverse. It is still worth a look whether EPS is a double compatible with every EqualsWithTolerance overload used, both the scalar one and the ones taking points or vectors such as LocalCoordinateSystem.Value and MidPoint. I also need to sweep the remaining comparators not touched so far, so no stray 0.0001 survives.

For tests, I want cases that pin the boundary. Take two line loads whose X1 differs by slightly less than Values.EPS and expect them to compare equal. Take a difference slightly more than EPS and expect them to compare different. Repeat this for a position field like Pos1 and for an eccentricity. Expressing the offsets in terms of Values.EPS, not a literal, keeps the tests valid if the constant is tuned later. A similar check on EdgeComparator's node positions would cover the delegated path.